When adding a measure, the number-format parameter only accepts Description \ Format \ Scale triples. Passing just a format such as N0 silently gives the measure no format. A lone format should be accepted and applied with a default description and a scale of 1.

The "Add Measure" case splits Parameter2 with Fields into formats, then sets formatCount to formats.Length / 3. When a caller passes a single format string such as N0, Fields probably yields one element. Integer division makes formatCount zero, so the format is dropped without any error. That is surprising, and a bare format is the natural thing to write when there is only one language and no scaling.

I'll handle it before formatCount is computed. If formats has exactly one entry and that entry is non-blank after trimming, I replace the array with a full triple: SpannerLanguage.Default as the description, the given format, and "1" as the scale. The rest of the settings-building code then treats it the same as an explicit triple, so nothing downstream has to change. Inputs with two fields, or with an empty p2 (if Fields yields one empty element), keep their current behaviour. The comment describing Parameter2 needs updating too.

A test should add a measure with p2 of N0 and check that one format is stored with the default description and scale 1. It should also check that a full triple still produces the same result as before.